The parser rule code is cluttered with redundant casts in its token checks. Each place that tests whether the cursor's current token is missing writes the check as `(object)cursor.c.Value == null`. Related parser files also cast `this` to `BaseParser` when passing it to `MλMatch`. The casts make these long, repetitive lines harder to read and review, and they don't match the plainer style used elsewhere. I want the checks written in the simple form, with parsing behaviour unchanged: the same tokens match, and a missing token still goes through `MλFailed`.

In this file every rule that expects a keyword follows the same pattern. It advances the cursor with `cursor.c.MoveNext()`. It then tests `(object)cursor.c.Value == null || !cursor.c.Value.MλMatch<RObjectType>(token, this, default)`. On failure it calls `MλFailed(cursor.c.Value)`, and otherwise it continues with the matched token. The keywords checked this way are ADD, CONSTRAINT, DROP, NORMALIZE, BEGIN and QUERY, all through the `T` alias, plus LOGGING, which is looked up through `Tokens` directly. The `(object)` cast adds nothing a reader needs, and the same noise repeats in every branch.

The only real question is whether dropping the cast changes behaviour. `(object)x == null` always does a reference comparison. A plain `x == null` binds to a user-defined `operator ==` if the static type of `cursor.c.Value` declares one. I still need to look at the token type behind `Value` for such an overload. If there is none, the two forms compile to the same null check. If there is one, it almost certainly treats a null operand as equal to null, but I want to confirm that rather than assume it. One of the related files already uses `is null` in the same position, and that form can never pick up an overload. So the checks in the wider set of files are not fully uniform either way.

I am choosing the plain `== null` here, not `is null`. Neighbouring parser files keep `== null` and `!= null` in their equivalent checks, so this keeps the file consistent with them. It also keeps the edit to the single cast, which makes it easy to review. Rewriting the whole condition in a different idiom would widen the change for no gain. The `this` argument to `MλMatch` is already passed without a cast in this file, so nothing else on these lines needs to change. The generic argument, the token arguments and the `default(RObjectType)` stay exactly as they are. The other files get a matching cleanup: the `(object)` cast goes, and so does the `(BaseParser)this` cast. Dropping that cast should not change overload resolution as long as the parser type derives from `BaseParser`, which it probably does. The build will confirm it.

There is one edge case. A value that `MoveNext` yields could be null. With the short-circuit `||` it must still route to `MλFailed` without ever calling `MλMatch` on a null receiver. The order of the operands is unchanged, so that holds. The LOGGING branch, with its comment about using `Tokens` rather than `T`, keeps its lookup untouched. Only the null test in front of it changes.

Beyond this file, there are other parser files in the same set that probably have the same cast patterns. Those need the same treatment and a search for any remaining `(object)cursor` or `(BaseParser)this` occurrences. A quick check for warnings about possibly unintended reference comparisons is also worthwhile, since removing the cast could surface or silence some.

A test should pin down that the affected rules still behave as before on valid input and on bad input. Inputs starting with ADD, ADD CONSTRAINT, DROP NORMALIZE and BEGIN QUERY LOGGING should still parse. Input where a different token appears in those positions should still fail at the same point and report through `MλFailed`. Input that ends right after a keyword should not throw a null reference.